The save handler for the custom logs property page, DCustomLogsProperties_SaveData, uses local variable names that mislead anyone reading or maintaining it. The accumulator for the update audit is named as if it held a single log name, but it collects a comma-separated list. The variable holding a log's name before the update is simply called "logName", so it is easy to confuse with the new name. I want these names to say what they hold, with no change to saving, filter updates or audit output.

In DCustomLogsProperties_SaveData I build three strings for auditing: deletedLogNames, addedLogNames, and one called changeLogName. The first two are plural and clearly lists. changeLogName is singular even though each updated log appends ", " plus its name to it. Later I Trim(',') and Trim() it and pass it to both Audit.LogInfo and Audit.LogInfoDB under CUSTOM_LOG_UPDATE. Inside the update loop, logName is read from GetLogTableInfoById before UpdateLogTableInfo runs, and then it is passed with logInfo.LogName to CustomLogsFilters.UpdateCustomLogsFilter. The only thing marking it as the old name is a comment. With two names in play on one line, a reader could easily swap the arguments.

The fix is purely a rename. I'll call the accumulator changedLogNames, which matches the plural pattern of its siblings, and the pre-update value oldLogName, so the call reads as old-to-new without needing the comment. I'm not adding a helper or restructuring the loop. The goal is readability, and a wider refactor would make it harder to check that behaviour is unchanged. The comment about every existing log being reported as changed describes current behaviour. I'm leaving that logic exactly as it is here and not touching it in this rename.

Every use of both variables must be renamed consistently: the declarations, the append in the loop, the UpdateCustomLogsFilter call, the IsNullOrEmpty check, and both audit calls. Otherwise the build breaks or a stale reference remains. Both are locals, so nothing outside this method should be affected. No new test is needed for behaviour. Any existing check on the audit message text and the filter rename should keep passing unchanged.